In the friend invite reward dialog, the loops in Sync use one-letter variables, r for each reward and s for each description string. They are hard to read at a glance. They should get descriptive names so the method reads clearly, with no change in behaviour.

Sync walks CD.player.friends.inviteRewards with a counter i and passes each Lobby.Reward to rewards[i].SetPrice. It gives the crystal label of every reward except index 3 a red colour, provided the label has a renderer. It then resets i and copies each string from inviteRewardsDescriptions into descriptions[i].Text. The names r and s say nothing about what they hold. Nearby dialogs are getting the same treatment, for example p becomes prefs and text becomes textField, so I keep to that style. I rename r to reward and s to description. Neither clashes with the rewards and descriptions fields because the singular differs. I leave the counter i alone, since it is a plain index.

This is a pure rename. The loop bounds, the i != 3 condition and the indexing stay exactly as they are. Nothing outside this method refers to these locals, so nothing else has to change. A test only needs to confirm that the dialog still fills the same prices, labels and descriptions as before.